Two problems with the error-notification mail. First, the mail settings have no way to turn SSL off. The SMTP client always forces SSL, so a plain relay with no STARTTLS cannot deliver, and `SendMail` returns false. Second, the once-per-day `SendMail` marker is written even when sending fails. One failed attempt then silences error mail for the rest of that day. Wanted: a `MailIsEnableSSL` configuration value that turns SSL off when set to false, with SSL still on when the value is absent, and a day's marker written only after a mail actually went out.

Today both error-logging paths check `IsSendMail` and the absence of today's marker. They then call `SendMail()`, ignore its boolean result, and create the `\Error\SendMail<date>.txt` file regardless. `SendMail` already reports failure by returning false, for example when the port text is empty or when connecting throws. So a down mail server leads straight to a marker that blocks every retry until the next day. The fix is to make the send itself part of the condition: `IsSendMail && !status && SendMail()`. The marker is then created only on success, and a failed day retries on the next qualifying error. Yesterday's marker cleanup does not change. I do this in both places, the length-band branch and the second error path, because they duplicate the logic.

Inside `SendMail`, `client.EnableSsl = true` is hard-coded. I read an `IsEnableSSL` value from config, which probably maps to a `MailIsEnableSSL` ConfigParameter row; the config loader still needs a look to confirm it picks the key up. The default has to stay SSL so that existing installs keep working. An empty or missing value therefore means true, and anything else goes through `Convert.ToBoolean`. A value like "no" would throw there, but that falls into the method's existing failure path and returns false, which is acceptable. I also put `MailMessage` in a using block so its resources are released.

The test should stand up an SMTP server without STARTTLS and point the port at it. First, inserting `MailIsEnableSSL` = false must make `SendMail` return true, and the stored mail must contain the body. Second, the existing failure case with an unused port must still return false. It would also be worth checking that a failed send leaves no marker file for the day.